In GSMove's per-frame path-following loop, the travel budget is held in a variable named `ws`. The name doesn't say what it holds, so the loop is harder to follow than it needs to be. Rename it so readers can see it is the remaining distance to travel this frame. Behaviour must stay exactly the same.

Each frame, `ws` is set to speed times Time.deltaTime. The loop walks the waypoints in `path`. If the budget is less than the distance to the next point, it moves toward that point with Vector3.MoveTowards, optionally rotates to face the direction of travel, and stops there. Otherwise it removes the waypoint and subtracts that segment's length from `ws`. So `ws` is really the distance still left this frame, and the terse name makes the comparison and the subtraction harder to read than they should be.

I'll rename it to `distance` everywhere it appears in this block: the declaration, the comparison against `mag`, the MoveTowards step and the decrement. It's a local variable, so nothing outside this method is affected. There is no logic change, so existing movement tests, if any exist, should pass unchanged. The only check needed is that the build still compiles and an object still follows its path at the same pace.